When procedure 031 prints a model-11 slip, its wcr02d3 step loads pcr37i to record the slip's instalment on the customer's pending receivables entry, the one dated 31/12/9999. That path does not work today because two procedures that pcr37i depends on are missing. It needs to work end to end. The pending entry should gain a new instalment with the next number, the slip's value and due date, the slip number, and the summed commission of the customer's instalments already tied to that slip. The entry itself should then carry the slip number.

pcr37i needs two pieces of information before it can write the instalment. The first is which pending CRMov2 row belongs to the customer, plus the next free CRMov3Par on it. The second is the total CRMov3VlrC of the customer's instalments whose CRMov3CodB equals the slip. Neither helper exists, so the load fails. I'm writing them from what pcr37i expects. pcr29a3 takes company, branch and customer. It returns the sequence of the first CRMov2 row dated 31/12/9999 for that customer, or 0 if there is none, and the next instalment number, which is MAX(CRMov3Par)+1 and otherwise starts at 1. pcr29f3 sums CRMov3VlrC by company, branch, customer and CRMov3CodB. It falls back to 0 when the cursor reports no row.

I'm keeping these as plain cursor procedures that match the ref-parameter signatures pcr37i calls. I'm not folding the lookups into pcr37i itself, because it resolves them by name. There are edge cases. A pending entry with no instalments makes MAX return NULL, which probably reads as 0 and gives instalment 1. A slip with no tied instalments probably yields a NULL sum read as 0, but that still deserves a check. The sum does not filter on date, so the pending entry's own instalments count only if their CRMov3CodB matches the slip.

The test should pin the observable result. I set up a pending entry with sequence 5 that already has instalment 1 with commission 9 and slip 0. I add two dated instalments on slip 555 with commissions 2.5 and 1.5. I then run pcr37i for value 100 due 2027-01-10. The new instalment must be number 2, with value 100.00, commission 4.00 (the 9 on slip 0 is excluded), due date 2027-01-10 and slip 555. CRMov2CodV on the entry must become 555. The test cleans up company 996's rows before and after the run.